The start menu hardcodes the number of Persephone chapters as 5, both in the chapter navigation count and in the loop that enables progress indicators on the boss access halo. If the chapter count changes elsewhere, the menu silently disagrees. It should follow the project's single defined chapter maximum.

In PEGUIStartMenuV2 the field numberOfChapter is initialised to the literal 5, and the method that resets demeterAccessHalo loops from i = 5 down to 1. Each pass activates a child named PEValuesMapping.GO_BUTTON_PROGRESS plus i. Both spots encode the same fact, the number of Persephone chapters, as a bare number. That is fragile: adding or removing a chapter means hunting down every 5, and missing one breaks navigation or leaves progress markers unactivated. PEValuesMapping already holds shared names like GO_BUTTON_PROGRESS, so it is the natural home for a chapter maximum. I'll point both uses at PEValuesMapping.MAX_CHAPTER_PERSEPHONE rather than adding a local constant here, so other scripts can share it.

The value should stay 5 for now so behaviour is unchanged. I still need to confirm the constant exists in PEValuesMapping, and that it is a static int, since it initialises an int field. If the value grows later, the halo must contain a matching GO_BUTTON_PROGRESS child for each index. Otherwise transform.Find returns null and the loop throws. A test should check that one progress child exists per chapter up to the constant, and that chapter navigation stops at that count.